After signing out, the Privacy Policy and Terms and Conditions links on the login screen stop working, because their stored addresses are wiped along with the user's session data. These links should keep opening the right pages after logout, since users must reach them before signing back in.

The UserKeys array lists PrivacyPolicyUrl and TermsAndConditionsUrl next to session items such as the JWT token, Permissions and UserContext. ClearUserData probably removes every key in that list, and it is probably called on logout. So the login screen loses both URLs at exactly the moment it needs them. These addresses are not tied to a user, so they do not belong in UserKeys. Another option is to fetch them again after every logout, but that adds a network dependency to a screen that may be shown offline.

There is one case where I still want them gone: a fresh install. The existing marker-file branch calls ClearUserData when the marker is absent, which handles preferences that outlive a reinstall. There I will remove both URL keys explicitly after ClearUserData, so stale values from an earlier install are not reused. Any other caller of ClearUserData still needs a check to confirm it does not expect these URLs to be cleared. A test should log out, tap "Política de privacidad" on LoginView, and confirm the privacy URL opens.